The global search page cannot query the CRM organization service for matching records yet. Searches should cover every entity that has an active global search configuration. Text fields should match on partial input. Numeric fields should take part only when the term contains a digit, and records should be kept only if their state is allowed for that entity. Results should be grouped by entity, then by record, with each record's configured labels and formatted values. Users need this to find related accounts, contacts and other records from a single box instead of searching each entity separately.

The client-side service proxy in the GlobalSearch.CrmSdk namespace already declares a few enums, one of which ends with All = 7, and the IOrganizationService contract sits right after them. It has no way to express how a condition compares an attribute with a value. It also lacks several metadata enums that the metadata and query types being added elsewhere in the proxy refer to. FilterExpression, for example, holds a collection of ConditionExpression, and a condition needs an operator type to carry.

The search needs exactly two comparisons. For string fields it needs a "like" match so a term such as "contoso" finds "Contoso Pharma". For numeric fields and for state filtering it needs plain equality. So I want a ConditionOperator enum with Equal = 0 and Like = 6. These are data contract enums whose members have no explicit value, so they go over the wire by member name. The names therefore have to be spelled exactly as the service expects. I still give them the service's numeric values so that any code comparing or casting them agrees with the SDK numbering. I also keep the contract namespace, the Contracts namespace under xrm/2011, because a mismatched namespace would simply fail to bind.

I could pull in the full operator list instead, but the proxy in this project is kept to what the application uses. The rest of it follows that pattern, with many classes declared as empty shells. Adding members nobody sends would only widen what has to stay correct. I follow the same approach for AccessRights, AttributeRequiredLevel, AttributeTypeCode, StringFormat, DateTimeFormat, OptionSetType, OwnershipTypes, SecurityTypes, CascadeType, AssociatedMenuGroup and AssociatedMenuBehavior. They are declared with their data contract names, and each goes in its exact namespace: AccessRights under the crm/2011 Contracts namespace, the others under the xrm/2011 Metadata namespace. They carry no members, because the metadata classes only need the types to exist.

One risk needs a look. If a response ever carries a value for a field typed as one of these empty enums, deserialization would probably fail. I should check which metadata the search actually retrieves and make sure it never asks for members that use them. If it does, those enums need their real members.

The other proxy pieces have to land together. These are QueryByAttribute, LinkEntity, Relationship, OrganizationServiceFault and FilterExpression with its Conditions, FilterOperator and Filters. On the metadata side they are ManagedPropertyMetadata and SecurityPrivilegeMetadata, and for auditing RolePrivilegeAuditDetail and UserAccessAuditDetail. Otherwise the proxy does not compile or cannot deserialize the known types the service returns. The search logic that builds the query also has to change. It needs OR filters across the configured search fields, numeric fields skipped when the term has no digit, and an AND with the allowed state codes.

The tests build a SearchPage from a set of fake records. They should pin down several cases. Inactive configurations are skipped: the lead config has statecode 1, so "Contoso Lead" must not appear. Records outside the allowed states are dropped, as with the closed account and the contact in state 2. A term with no digit leaves the Money and Int32 fields out while the text fields still match. The output is grouped by entity display name and then by record, with labels, option-set text, lookup names and en-US "N" formatted numbers. A second search started from the button should behave the same as one started with Enter.